When a level-up comes in just as the role returns to town, the level-up window opens before the player's own role exists, and it fails on the missing player. It should open normally in that case, still playing its level-up sound, so the level-up is shown.

In the level-up window's setup, the effect 5005 is already guarded by a check on Singleton<Stage>.Inst.player. The sound 20011 right after it is not guarded, and it reads player.transform directly. So if the level-up arrives after the town has loaded but before the own role appears, that read fails on a null player. The rest of the setup, the tween reset and PlayForward, probably never runs then. I want the sound to play either way, so I won't put it inside the existing if. Instead I pass the transform when a player exists and null otherwise. Audio.PlaySound probably treats a null parent as unattached playback, but that still needs a look. I'll update the comment to describe the skipped effect and the unattached sound.

The battle test should cover this timing. It sends level 2 as the role leaves for town, waits for Label_CurLv: 2 after the town's money and energy labels, and closes the window through Close_OnClick. Its later comment about the Nightmare level check also changes from level 1 to level 2.